The paging code in the workout list view and its view model uses a boolean called `flag` to block re-entry while a page loads, plus a local called `temp` for the fetched page. These names hide what they mean. I want clearer names without any change in paging behaviour.

In the view, `ScrollViewer_ScrollChanged` returns early while `flag` is set. It also ignores a zero vertical offset. Within 150 px of the bottom it sets `flag`, calls `ViewModel.Load(false)`, then clears `flag`. The view model has its own private `flag` that `LoadAsync` uses the same way. A set flag drops a next-page request, but `reload |= deleteAll` queues a first-page reload. The catch block also clears it. Neither the field nor the `temp` result says what it holds, and the doc comments have to explain "flag" in prose. I'm renaming both guards to `isLoading` and `temp` to `page` so the names say what the comments say.

This is a pure rename, so the conditions, the 150 px threshold and the reload logic stay as they are. Every use has to change together: the checks, the sets and clears, and the reset in the catch block. The doc comments need updating too, so nothing still refers to `flag`. The other changed files probably need a quick look for stray references. No new test is needed. The existing paging behaviour should still hold, with near-bottom scrolling appending a page and a mid-load search reloading once.